After a delta import, the order's OB is restored in two places: once inside the try block after the table is reopened, and again in the finally block. This duplicate should be removed so the order gets its original OB back from one place only, whether the import succeeds or throws.

Right now the saved Ordnungsbegriff in currentOrdnungsbegriff is written back to deltaAuftrag.OB inside the try, right after the optional call to p_p_IRW_Bestandsdienste_Oeffne_Table_DatumVonBis. The finally block then does the same assignment again, guarded by a null check on currentOrdnungsbegriff. On the success path the restore runs twice. The try version also has no null check, so it could overwrite OB with null if nothing was saved. The finally version already covers success and failure. So I am dropping the try assignment and moving its explanatory comment onto the finally restore.

One ordering point: the stored procedure call still reads deltaAuftrag.OB.WjVon before the restore, because finally runs after the try body. That matches today's order, where the restore came after that call. A test should check two things. After a normal import, OB equals the saved value. After an exception in the import, OB is restored too. Whether the catch block reads OB before the restore probably needs a look.